The drinks exchange integration refers to the web request result codes by names that do not match the rest of the codebase. It compares against `Error` and `OK`. Other integrations use `None`, `eNumErrorCodes_NoError`, `eErrorNetwork` and `eOtherError` for the same idea. The result-code enum on `cWebRequestResult` is settling on one success name and one failure name. Every caller needs to use those names so the projects build against it. Failures must still be logged and reported through `m_bError`/`m_szError`, and the proxy fallback must still log whether it worked.

Every request path in `cDrinksExchange` ends the same way. It gets a `cWebRequestResult` back and compares `m_eErrorCode` with a member of `EposWebComms.cWebRequest.cWebRequestResult.eNumErrorCodes`. The GET paths call `FallBackToProxy` first, then check for `Error` and log "ERROR: " with `m_szError`. The price fetch, the plus and category import blocks, and both branches of the multi-sales send check for `Error` as well, and copy the message into `m_bError`/`m_szError` on their result object. `FallBackToProxy` itself works the other way round. It checks the proxy's result for `OK` and logs "Falling Back OK" or "Falling Back Error".

The trouble is naming. Across the integrations the same enum is read under many names: `Error` and `OK` here, `None` in the Como requests, `eNumErrorCodes_NoError` and `eErrorNetwork` in RetailForce, `eOtherError` in Pepper. The shared enum is settling on two members, `eNoError` and `eError`. Any caller still spelling the old names will stop building, so every reference has to move over, this file included.

In this file the mapping is direct. Each failure check becomes `eError` and the single success check in `FallBackToProxy` becomes `eNoError`. I keep the test at each site the same way round. The failure sites still compare only against the failure value and let everything else fall through as before. The fallback still compares only against the success value. I am not adding or dropping branches, and I am not switching any check to `<>` against the other member. That would quietly change behaviour if the enum ever carries a third value. I also keep the bodies as they are, so the logging text and the `m_bError`/`m_szError` assignments stay the same.

One ordering point matters. In the GET paths `FallBackToProxy(objRet)` can replace `objRet` with the proxy's result before the error check runs. The comment there says so. The renamed check must stay after that call, so it still judges the final outcome and not the first direct attempt. In the multi-sales path the existing comment notes that only the error code marks failure and the response body is not examined. I am leaving that as it is and just renaming the comparison.

Elsewhere the changes are mostly mechanical renames. The RetailForce and Pepper sites are less simple: `eErrorNetwork` and `eOtherError` both become `eError`. Whether that widens what those checks match depends on how the old values mapped onto the new enum, and that needs a look by whoever owns those integrations. The Como and OrderGenie sites need the same rename. I should also search the whole solution for any other `eNumErrorCodes.` reference still using an old name. A missed one will probably only show up as a build error in a project I did not open.

For testing, the first thing to pin down is that the solution builds with no old member names left. Beyond that, a drinks exchange request that fails should produce the "ERROR: " log line and set `m_bError` with the message from `m_szError`. A successful request should fall through to the normal parsing branch. The proxy fallback should log "Falling Back OK" when the proxy returns the no-error code and "Falling Back Error" otherwise. The multi-sales send should flag an error from either its inner send or its final send.